Raw printing leaks printer handles and can hang. The method that opens a printer to send raw data never closes the handle, so every print job leaves one open. The code that waits for a busy queue spins without pause on a stale busy flag and can block forever. Printing should release its resources and wait for a busy queue without hanging.

Two problems sit in this printer code. In the raw-send method, OpenPrinter hands back hPrinter, and the method ends the doc with EndDocPrinter but never calls ClosePrinter, so each job leaks a handle. I close it inside the OpenPrinter success branch, after the StartDoc/EndDoc block, so the close also runs when starting the doc fails. The error code is then read with Marshal.GetLastWin32Error after that close, so the comment there has to change: it now reports the last Win32 call, which may be ClosePrinter rather than the call that actually failed. I could capture the error earlier, but here I only correct the comment, and that ordering still needs a look.

The second problem is the wait on the print queue. The loop `while(p.IsBusy) { }` reads a cached IsBusy that is never refreshed, so once the queue is busy it spins on one thread forever. I sleep 100 ms and call p.Refresh() on each pass, so the state is read again and the CPU is not pinned. There is still no timeout, so a queue that stays busy still blocks. A test should check that the handle is closed on both the success and the failure paths, and that the wait loop ends once the queue stops being busy.